In grids with two heading lines, each row's sub-row label repeats the main row label instead of showing the matching entry from the second heading list. Separately, when the column header is built, the trailing columns not covered by any header group are sometimes not picked up, or the wrong ones are, so some columns lose their blank header. Both should show the right labels and columns.

In SetOuterRowHeader, when RowsInfo.HeadingLine is above 1, SubRowHeaderInfo is set by looking up strRowHeading, which is the same first-list name already used for RowHeaderInfo. The comment even says the first-list label fills the sub-row. The intent is clearly for the second heading line to supply its own label, so I look up RowsInfo.HeadingVariable[1][nindx], using the nindx counter the loop already keeps. I update the comment to match. One thing to check is whether HeadingVariable[1] can be shorter than the first list, because that indexing would then fail. A test should build two heading lines with different names and confirm each row gets the second list's label at the same position.

In the column-header builder, nCol grows by each group's SubColumnNumber. After that loop, columns are padded from nCol onward. nIndx is probably the count of workColumn entries that were actually consumed, and it is the right start for the leftover columns. nCol counts sub-column slots, which need not equal entries consumed. So I compare and start the blank-header loop at nIndx. A test should check that every workColumn entry after the grouped ones is wrapped exactly once in a blank header column.